When a voucher is generated, CLS_OperacionBAL looks up the company's general configuration with an unqualified CLS_CompaniaInfo/CLS_CompaniaBAL. It should bind to the DefaultBooks company entity and business layer explicitly, so this lookup uses the same company types as the rest of the class.

Right now the comprobante-building routine declares CompaniaInfo as a bare CLS_CompaniaInfo and builds a bare CLS_CompaniaBAL with the ConnectionString to call GetCompaniaInfo. It throws "No puede obtenerse la configuración general de la compañía." when that call returns Nothing. Which type the bare names resolve to depends on the imports in effect. The other partial files of CLS_OperacionBAL are moving to the fully qualified CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL and CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo. Convert2Comprobante33 now takes the qualified CLS_CompaniaInfo as EmisorInfo. So this file has to match, or CompaniaInfo could be a different type from what downstream code expects.

I'm fully qualifying both names in place rather than adding an Imports line. That follows the sibling partials and avoids clashing with any other CLS_CompaniaInfo still imported here. The Nothing check and its message stay as they are. It's still worth a search for any remaining unqualified CLS_CompaniaBAL uses. A test should check that building the comprobante still fails with that exact message when no company data exists, and that CompaniaInfo passes into Convert2Comprobante33 without a cast.